GetTokenValue maps a token name to its value through an old-style switch. Each case assigns to a local and then breaks, and the default returns early, so the method has two exit paths. This is out of step with the newer C# style that other parts of the codebase are moving to. Please make the token lookup read as one compact mapping. Which tokens are recognised, and what each one yields, must stay exactly the same.

Today GetTokenValue trims and lower-cases the token name, then switches on it. Four names are known: canonicalizedhostname, modulename, versioninfotokens and assemblytokens. For each, the method assigns to a local `value` and breaks. An unknown name returns null straight from the default case. Any non-null result is then trimmed and passed through MakeTopicLevelSafe. Since this is pure mapping, a switch expression fits better. Each arm yields its value directly, unknown names fall to `_ => null`, and the single return at the end stays as it is. Null from the discard arm reaches that return and comes out as null. So the early return goes away without changing behaviour.

I keep the null guards on `_versionInfo` and `_assembly` as conditional expressions inside the arms. The attribute lookups keep their null-conditional access, because JoinTokens probably copes with null parts; I should check that rather than assume it. I don't touch the trim, lower-casing or FindHostName. Tests should cover the following. Each of the four names returns what it did before, including mixed case and surrounding whitespace. A missing version info or assembly gives null. An unknown name gives null.